On the language settings screen, the checkmark is on the wrong entry. The current language shows as unselected, and every other language shows as selected. Players can't tell which language is active. The menu test should confirm that the correct entry is highlighted.

ChangeLanguage goes through each Language entry and checks whether I2.Loc.LocalizationManager.CurrentLanguage contains the entry's LanguageName text. The two branches are inverted. A matching entry gets its selectedImage hidden and its unselectedImage shown, and non-matching entries get the opposite. I'll swap the branch bodies and keep the condition as it is. Negating the condition would also work, but it makes the loose substring match harder to read. Partial names still match, so a label that is a substring of several language names could mark more than one entry. That is worth checking against the real labels.

The current test only asserts that French and English differ in selectedImage.activeSelf. That passes even with the inverted logic. With French chosen, I'll assert each image state explicitly: French selectedImage on and unselectedImage off, English the reverse. That pins down both which entry is highlighted and that the two images stay mutually exclusive.